The INI read and write helpers are hard to follow. The fallback parameter of `Read` is called `NoText`, which does not say that it is the value returned when the key is missing. In the write helper, the Win32 write result is stored in a `long` named `OpStation`, which does not match what that value means. I want clearer names and a result variable whose type fits the call, so maintainers can read these helpers without guessing. Behaviour, return values and the fallback to the installed SetColor.ini must not change.

`Read` checks whether `iniFilePath` exists. If it does not, it tries the installed SetColor.ini. If neither file exists, it returns an empty string. When a file is found, it passes `NoText` to `GetPrivateProfileString` as the value to return when the key is absent, using a 1024-character buffer. The write helper stores the result of `WritePrivateProfileString` in a `long` called `OpStation` for both paths and returns false when that value is 0. Neither name says what the value is. `OpStation` in particular is unclear.

I'll rename `NoText` to `defaultValue` in the signature, the XML doc param, the inline comment and both `GetPrivateProfileString` calls, so they all agree. In the write helper, both branches will use an `int` named `result`. The failure test stays `result == 0`, so the true/false outcomes do not change. This only works if the `WritePrivateProfileString` import in this file already returns `int`. Assigning a `long` to an `int` would not compile without a cast. So I need to confirm the declaration before relying on it, and I won't add a cast to hide a mismatch. Using `int` also fits the Win32 `BOOL` return.

The rename is not fully free. Any caller that passes the argument by name, as `NoText:`, would stop compiling. Positional callers are unaffected. I still need to search the project for named uses. A test should check four things. A missing key returns `defaultValue`. A present key returns its stored value. When the configured file is missing, the installed file is read. When neither file exists, the result is an empty string. For writes, the result should still be false when the API reports failure and true on success.